Status effects that have no visual marker never finish. When one ends, its finishing damage effect does not play and it is never dropped from the tracked effects, so it lingers. Every ended effect, marked or not, should be cleared and play its finishing effect.

Right now the loop over `effect_dic` compares against `new_dic`. When an entry is missing from `new_dic`, all of the cleanup sits inside the `kp.Value != null` check: despawning through `Pool.Despawn`, queuing the key in `del_list`, splitting the key to get the buffer id, and calling `FireDamageEffect`. Effects stored with a null marker skip all of it. They stay in `effect_dic` forever and never fire their finishing effect. The fix is to let the null check guard only the despawn, and to always add the key to the deletion list and fire the finishing effect. I am keeping deletion deferred through `del_list`, because `effect_dic` cannot change while it is being iterated.

In the addition path, a marker-less effect is currently inserted with a remove-then-add. That would overwrite an existing entry, and if that entry held a spawned marker, probably orphan it without a despawn. I am changing it to insert the null entry only when the key is absent. Tests should check three things. An ended marker-less effect must be removed and must call `FireDamageEffect` with the parsed id. An ended marked effect must still be despawned. Re-adding an existing key must not replace its marker.